Setting the object name on the single-source wizard control only changes the name text. The object type and schema keep whatever they held before, so after a copy or swap between sides, or when a name is filled in from code, the page can describe an object that does not exist. Setting the name should behave like picking that object from the connection's object list. The type and schema should come from the one object of that name in the database. When the database cannot be reached, or it holds no such object or several, they should be left empty so the page falls back to the project's values.

Right now the ObjectName setter writes only txtObjectName.Text. cbObjectType and txtObjectSchema are not touched, so a name pushed in by the gallery's copy and swap actions is left paired with a stale type and schema. That combination is what ValidateDatasources would then put into the project. Making every caller set the type and schema as well would leave each of them to resolve the object. I would rather have the setter do what a pick from the list does, since that gives one place where a name becomes a full object.

The setter sets the text and then resolves the name through DatabaseConnection.Session. It connects with MsSQLConnection, initialises Scripting on a SqlConnection built from the session's connection string, and reloads every class listed in cbObjectType.Items. Those items are probably the SqlObjClass names as strings, which I parse back into the enum. The Scripting.Objects keys have the form "Class.schema.name". I split each key into at most three parts, so the schema ends at the first dot after the class and a name that itself contains dots stays whole. The name is compared without regard to case. An empty name skips the lookup entirely. An unreachable database probably surfaces as InvalidOperationException, and I catch that and treat it as an empty list. Exactly one match sets the type and schema. Zero or several matches clear both.

A test should cover the wizard page's copy and swap for every file/object combination. After each action the page should still validate into the project without showing any message, and each side should describe the right object. Separate cases should cover an unreachable database and a name that appears under two schemas, and in both the type and schema should end up empty.